The DVD playlist view model still refers to the DVD playlist document kind by a name the playlist document type no longer uses. Other callers have moved to the current names (Library, Audio, Media, DVD). This file should follow suit so the DVD playlist keeps loading and saving.

The view model loads its playlist document in the constructor through RVPlaylistDocument.GetPlaylistDocument with RVPlaylistDocumentType.DVDPlaylist. It saves through RVPlaylistDocument.Save with that same member after updating playlist items. Elsewhere, callers of RVPlaylistDocumentType now use Library, Audio, Media and DVD. Two of the sync paths save those four in turn, so DVDPlaylist is probably no longer the member in use. The fix is to point both the load and the save at DVD. I will not add an alias, because every other caller is switching to the new names. The load and the save have to change together so they keep using the same document.

After the change, the constructor should still get the DVD document and attach the DefaultPlaylist handler when a default exists. The save path should still write that same document. A test should check that the document this view model loads is the one other code gets for RVPlaylistDocumentType.DVD. It should also check that saving after an item change writes that document.